A wedding order entered with only the bride's details, and the groom's name and phone left blank, should still save. The bride should become the order's customer. Without a customer row, later steps that depend on the order's customer cannot reach anyone.

The existing tests in this class save wedding orders through SaveWeddingOrder. They then check the wedding report view for the bride's name (女宾姓名) and the wedding date (婚期). None of them covers an order whose first two fields are blank. I read those fields as probably the groom's name and phone. My guess is that the save path builds the customer from the groom's side. When that side is empty, the order either fails to save or gets no usable tb_ErpCustomer row. That matters because the SMS work keys the message on the order's customer through Ord_CustomerListID and Cus_Telephone. I still need to confirm the exact failure in the save job.

I would rather fall back to the bride as the customer than make the groom's fields mandatory. A bride-only booking is a normal case and should not be rejected. I still need to decide what happens when both names are blank, and to make sure orders that do name the groom keep their current customer. The test should pin down two things. The returned order number must not be empty. A tb_ErpCustomer row found by the bride's telephone must carry her name in Cus_Name.